The Shift-key DWM animation checkbox on the main form does not reliably reflect the registry on load. It should appear checked only when AnimationsShiftKey is actually stored as 1, so that it matches the other DWM toggles and the form shows the real setting.

Right now the form-load code treats AnimationsShiftKey the opposite way from its neighbours. Animations and EnableMachineCheck check their boxes when FindValue returns 1. For boxShiftDWM, the code only clears the box when the stored value is 0. So if the value is missing, or FindValue returns anything other than 0, boxShiftDWM keeps whatever state it started with. That state is probably checked by default, given that the code only ever clears it. The result is that the box can claim the feature is on when nothing was ever written.

I'll switch it to the same pattern as the others: set Checked to True only when the value equals 1. This relies on boxShiftDWM starting unchecked, so its designer default needs a look. The comment in the save module also needs updating, because it currently says the load code only clears the box on 0. A test should show the box checked for a stored 1, and unchecked for a stored 0 and for a missing value.